Our parameter-set name constants live in a class that shares its name with the ParameterSetName property of PowerShell's Parameter attribute. Lines like `ParameterSetName = ParameterSetName.Name` are confusing to read and to tool against. The constants should be referenced under a distinct name, with cmdlet behaviour unchanged.

Today PubItemGetProcModel and the Schedule and AppPackage models tag their Name and Id properties with `[Parameter(ParameterSetName = ParameterSetName.Name ...)]` and `ParameterSetName.Id`. On the left of the assignment is the attribute's named argument; on the right is our own constants class with the same identifier. That works only because of how the compiler resolves attribute arguments, and it is hard to read and easy to get wrong when editing. Fully qualifying the class or adding a using alias in each file would be noisier and leave the clash in place. Renaming the constants holder once and updating the references removes the ambiguity at its source.

The rename reaches well beyond this file. The Schedule and AppPackage models use the Default and InputObject sets as well as Name and Id, and their DefaultParameterSetName overrides return these constants, so all of them change together. The string values behind Name, Id, Default and InputObject should stay exactly as they are, because they are the parameter-set names users see and bind against. That still needs a look when the holder is renamed. Beyond a clean build, a test should check that the cmdlets expose the same parameter-set names, positions and mandatory flags as before. For this file that means Name and Id both at position 0 and not mandatory.